In the SnapToGrid puzzle, solving a level should now lead into the next level behind a fade, so players never see one level pop out and the next pop in. The coin's flight to the goal should finish first, then the screen fades to cover, and the next level is swapped in while the screen is covered. The puzzle tests need to follow this timing so they check the level change at a moment the fade makes certain.

Right now the SnapToGrid test makes the winning coin drag and waits 1.2 s. It checks that Level1(Clone) is still there, then waits 1.5 s more before checking for Level2(Clone). Those two samples bracket the old, uncovered swap. With the fade, the order is fixed: the coin flies for 1 s, the fade takes 0.5 s to cover the screen, and it holds for 0.7 s. That puts the swap somewhere between 1.5 s and 2.2 s after the winning drag. A single wait of 1.9 s lands in the middle of that covered window, so Level2 is reliably in place there. I'll add a short comment explaining that the swap happens under cover.

I'll drop the Level1 check at 1.2 s. Level1 would still be there at that point, but that no longer says much about the transition. What matters is that the level is swapped while the screen is covered. The next commands drag pieces in Level2 while the screen is still covered. I still need to check whether input is accepted during that part of the fade, or the later part of the test could start to fail.

Separately, the FanGame test names LifeHUD without the EduUtils.Visual prefix, to match how the other test files refer to it. For that to compile, the file probably needs a using EduUtils.Visual directive, which I still need to check.